The horizontal ruler in the page designer is hard to follow because several of its names don't say what they hold or do. The guide-helper methods it calls during a guide drag are named for undo and for showing a marker. In fact they collect the objects attached to a guide and then move the guide by a delta. The stored drag point is called fP0, though it is the last applied point, not a fixed origin. There is also a throwaway temporary in the paint code. The names should match what the code does, with no change in behavior.

In `HorzRuler`, `OnMouseDown` records the pointer position, divided by `ReportWorkspace.ScaleX`, in `fP0`. If a guide is already hovered, it calls `Workspace.GuideHelper.BeginUndoableAction(fSelectedGuide)`. During a drag, `OnMouseMove` takes the offset from `fP0` and snaps it through `SnapToGrid`. It then calls `UpdateGuide`, and advances `fP0` by the snapped delta only, so any leftover carries into the next move. `UpdateGuide` calls `GuideHelper.ShowMoveMarker` and then writes the new guide value, with its precision reduced to 2.

The names mislead. `BeginUndoableAction` clears the helper's `attached` and `attachedByBottom` lists and probably refills them with the objects on that guide. I can't see it set up anything undo-related in the lines I read. `ShowMoveMarker` loops over `attached`, so it most likely moves those objects along with the guide rather than just drawing a marker. The comment in `OnMouseDown` repeats the undo idea. `fP0` reads like a fixed drag origin, but it moves every time a snapped step is applied. It is really the last applied point, and the comment about the carried-over remainder only makes sense under that name.

My plan is to rename things rather than restructure anything. In the helper, `BeginUndoableAction` becomes `BeginModificationGuide` and `ShowMoveMarker` becomes `ModifyGuide`, with the call sites in `OnMouseDown` and `UpdateGuide` updated to match. I'll rewrite the `OnMouseDown` comment to say that attached objects are collected only when a guide was hovered at button-down. `fP0` becomes `fLastPoint`. In the paint routine, `value` feeds `itemSize` once and is never used again, so I'll assign `itemSize` directly in both the inch branch and the metric branch and drop the copy. I'll do the same tidying nearby in a couple of places. A `colomIndex` loop variable in the RDL export gets its spelling fixed. A one-use temporary in the hundredths-of-inch label branch of the other ruler code gets inlined.

Edge cases mostly come down to keeping behavior the same. The `fSelectedGuide != -1` guard in `OnMouseDown` and the early return in `OnMouseMove` both stay as they are. So a drag that starts away from a guide still never collects objects, and `UpdateGuide` is never reached with -1. The snapping arithmetic is untouched. Only the field name changes, so the remainder-carrying behavior stays put.

Both helper methods are public, so other callers may use the old names. I still need to search the project for `BeginUndoableAction` and `ShowMoveMarker`, most likely in the vertical ruler or the guide-drag code on the page surface, and rename those calls too or the build will break. Tests only need to confirm that nothing changed. Dragging a hovered guide should move it, and the objects attached to it, by snapped steps, with sub-step motion still adding up. Pressing off a guide should move nothing. Ruler tick spacing should still be a tenth of an inch or a millimeter times the zoom, depending on the grid units.